The progress tests cover many flows, but nothing checks the three one-time prompts a new player meets. These are the "Beat each boxer to unlock the next one." tip on first entering quick match, the tutorial popup on the first exhibition start, and the "Enjoying the game?" review prompt after a result, which should open the configured review address. I want a test that shows each appears exactly once and stays gone on a later session.

The existing tests drive the game through text commands: Play with press, show and wait, plus Until, which waits for a panel. They cover menu navigation and assert that Engine.Exceptions stays empty, but none covers the first-time flags. The flags that seem to control these prompts are SaveData.IsShowTutorial, IsReviewDone and IsReviewTime. A regression in how they are saved or checked would either nag the player every session or hide a prompt for good, and the current suite would not notice. So I am adding one test and no production code.

The plan is to start a registered session and go Play, then QuickMatch, and assert the tip message. Pressing OK should land on Panel_Main_Play_Exhibition. Start should bring up PopupTutorial(Clone); I press Next, wait 1.2, and expect IsShowTutorial to be false. Then I run Until the result panel and assert three things: the review title appears, Engine.OpenedUrl matches the /setting/review/url setting, and IsReviewDone is true. I compare against the setting instead of a literal, so the test doesn't hard-code an address. For the second session I call StartRegistered again and assert the opposite: no MessageBox, the exhibition panel shows directly, no tutorial after Start, the state is FIGHTING, and IsReviewTime is false. This probably relies on StartRegistered keeping the saved flags rather than resetting them. That still needs a check, because if it wipes them the second half proves nothing.